Charts that define their own user-to-device scale come out upside down. The device rectangle is given by its top-left corner and size, but the user Y origin lands on the top edge, so low prices draw at the top and rising values go down. The user origin should sit on the bottom edge, with user Y running upward like a price axis, for both linear and log scales.

Right now CreateUserDevScaleEx stores the device rectangle exactly as it is passed: fOriginY is the top edge and fHeight is positive. The coordinate mapping works origin to origin and extent to extent, so the user origin ends up on the device top and larger user Y goes down the screen. Any plot drawn through such a scale is therefore mirrored vertically. I could flip Y in the shared mapping routine, or make every caller pass the bottom edge and a negative height. But the mapping is generic, and the flip is a property of this one screen-versus-chart convention, so I would rather do it once when the scale is built. I will store the device origin Y as fDevOriginY + fDevHeight and the height as -fDevHeight. I will also document the convention in the comment: the rectangle is given by its top left corner and size, and user Y runs up from the bottom edge.

Log scaling is unaffected, because the log transform applies only to the user side and the device side stays linear; a negative device height just reverses the direction. A zero device height still falls into the mapping's zero-extent guard. Callers that already compensated for the old behaviour by passing a bottom edge and a negative height would now be flipped twice, so those callers need a look. A test should check several mappings. The user origin should map to device Y top + height. The user origin plus height should map to the top. X should be unchanged. On a log scale, the geometric mean of the two user bounds should map to the vertical middle. The reverse mapping should also round-trip.